The radio button control handler in Dbasic.Controls has local names that mislead anyone reading it. The control variable is called `brn`, as if it were a button. The width and height arguments are called `toX` and `toY`. The default back and fore colours are `toColor` and `fromColor`, which sound like a gradient. The parent name in `ShortAdd` is `name2`. The names should say what the values are, and needless casts should go, so this file reads like its sibling control handlers. Behaviour must stay exactly the same.

The radio button handler has three paths. `Property` pulls a `CEnhancedRadioBtn` out of the `WrapControl` stored in `CRunner.htControls` and reads or assigns `Checked`. Any other action listed in `CRunner.htSharedProperties` it hands to `CRunner.SharedProperties`. The runtime add path evaluates each argument with `CRunner.RunCode`, builds the control, sets its geometry, caption and colours, and attaches it to its parent. `ShortAdd` does the same from a designer string through `CBuildDesigner.RadioBtnGetProperties`. The logic is fine. The problem is that the names in it don't match what the values mean.

Here is each misleading name and what it holds. `brn` reads like a button but holds the radio button. `toX` and `toY` sound like end coordinates, yet they go straight into `Width` and `Height`. `toColor` and `fromColor` suggest a gradient, but they are simply the default `BackColor` (ARGB 255, 212, 208, 200) and `ForeColor` (black). `name2` in `ShortAdd` is the parent control's name, which is later lowercased and looked up in `htControls`. The sibling handlers are getting the same cleanup: the checkbox handler's misnamed `rdo` becomes `chk`, and the textbox handler gets `left`, `top`, `name` and `parentName`. So I'll use `rdo`, `width`, `height`, `backColor`, `foreColor` and `parentName` here to match.

I considered going further, for example pulling the repeated `RunCode`/`WordI++` argument parsing into a helper or sharing it between controls. That would change control flow in an interpreter where the position of `place` is delicate, and it belongs in its own change. Renaming locals and dropping a redundant cast can't change what runs, so that is all I'll do. The colour expression with shifted bytes stays as written. The checkbox handler simplified its `FromArgb` call, but rewriting this one gains nothing for clarity here.

One cast goes: `parent.Controls.Add((Control) newObject)`. `CEnhancedRadioBtn` is already passed to `Controls.Add` without a cast in `ShortAdd`, so the cast adds nothing. The `(Control)` casts on the `htControls` lookups stay, because they unwrap `WrapControl.control`. I won't assume what type that field is declared as.

The renames are purely local. `parentName` in the runtime add path already exists as a separate local, and `ShortAdd` is its own method scope, so reusing the name there causes no clash. The `out` variable in `ShortAdd` has to be renamed both in the call and in the `htControls` lookup below it, or the build breaks. That is the only cross-reference inside the method. I'll compile to check that no old identifier is left.

Behaviour should stay the same, so tests should pin down what exists now rather than anything new. Assigning "true"/"1" and "false"/"0" to `checked` still sets the state. Reading it returns lowercase "true" or "false". Shared properties still route through `SharedProperties`. A radio button added at runtime gets width and height in the right order and the default grey back colour with black text. One added through `ShortAdd` ends up inside the named parent. A script that creates a radio button inside a form and reads its size back would catch a width/height mix-up if I swapped the order while renaming.